Client self-update does not work when the client runs under Mono on a non-Windows system. There are several failures. The helper copy that applies the update cannot load because its shared library is not next to it in the stage folder. The stage-path check assumes a backslash separator. The old-process identity check rejects the real client, because under Mono the main module is the runtime rather than the client executable, and a start time that comes back with slightly different precision does not match exactly. Updates should apply under Mono without weakening the checks on Windows.

Right now the updater copies the running executable into the stage folder as update-helper.exe, copies a config file next to it, and launches it with --apply-client-update. Only the executable and config are copied. If the helper depends on Bravato.Shared.dll, which is probably where J and other shared types live, the helper runs from the stage folder and cannot resolve that assembly. So I also copy Bravato.Shared.dll from the executable's directory into the stage folder before starting the helper. Copying just that one assembly is the smallest fix. Changing the probing path from config would tie the helper to the install folder, and that is exactly the folder whose files get replaced.

In Apply, the stage folder must start with root\updates plus a hard-coded backslash. On Unix, Path.GetFullPath returns forward slashes, so every valid stage is rejected as invalid. I use Path.DirectorySeparatorChar there so the comparison matches the platform. It stays case-insensitive as before. SafeTarget also trims '\\' from root, and that probably needs the same review, but it only affects where the reparse-point walk stops.

The old-process check compares old.StartTime ticks as a string against the recorded "started" value, and it also requires MainModule.FileName to equal the installed exe. Under Mono the main module is the mono runtime binary, so the path test always fails. Start time read back from /proc may not round-trip to the exact tick either. I change it to parse "started" as a long and accept a difference below TimeSpan.TicksPerSecond. I skip the module-path comparison only when Type.GetType("Mono.Runtime") is non-null, so on Windows .NET the path is still checked as before. A missing "started" value now parses as "0" and fails the one-second window, which keeps the behaviour as a rejection. Malformed non-numeric text would throw a FormatException from long.Parse instead of the mismatch IOException, so I should confirm the caller reports that usefully.

The wait call changes from old.WaitForExit(120000) to ClientRestart.Exited(old,120000). I expect WaitForExit on a process the helper did not start to be unreliable under Mono, so the new helper probably polls HasExited or the pid until the timeout. ClientRestart.Exited has to exist in the other changed files with that bool-returning shape. The 120-second cap and the TimeoutException message stay the same. ArgumentException from GetProcessById still means the process is already gone and the update goes ahead.

Some other things still need a check. The job writer has to store "started" as UTC ticks in the same form that long.Parse reads. The packaging has to ship Bravato.Shared.dll beside the executable. The File.Copy of the shared dll has no overwrite flag, which is fine for a fresh stage but would throw if the same stage were reused. I should also look at whether the file list being installed includes Bravato.Shared.dll, so that the library gets updated as well.

Tests should cover the following. A stage path built with the platform separator passes the prefix check and a sibling folder does not. A start time off by less than a second is accepted, and one off by a full second or more is rejected. Under Mono the module path is ignored, and under .NET a different module path is still rejected. The helper process can start from the stage folder and load the shared assembly. A process that never exits times out and the update is cancelled.